Paths in this control are built by gluing a hard-coded backslash onto the install path. The navigation-button folder and its highlight folder should be formed so they work wherever the directory separator differs, and they should stay consistent with the other path-building code in the application.

Right now DENavigationButtonFolder and DENavigationButtonHighlightFolder are field initializers. They concatenate EmConfiguration.GetInstalledPath() with "\\NAVbuttons" and "\\Highlights\\NAVbuttons". The backslash only works as a separator on Windows. Also, if the installed path already ends in a separator, the result gets a doubled one. Path.Combine fixes both problems: it uses the platform separator and does not insert a second one when the base already ends in a separator. So I'll build the two folders from "NAVbuttons" and from "Highlights" plus "NAVbuttons". These fields are still computed once, when the control is constructed, so the existing comment about later install-path changes not being seen stays accurate.

The same pattern has to be fixed everywhere else it appears. That covers the wizard's matching folder fields, the highlight lookup that appends a separator, the file-name and folder splitting done with LastIndexOf, the Emconfig.xml path, the thumbnail and font paths, and the build and digest paths. Any remaining literal backslashes in other files probably need a look too. A test should check that both folders end with the expected segments joined by Path.DirectorySeparatorChar, and that an install path with a trailing separator does not produce a doubled one.